In the move-stock form, leaving the quantity empty currently gets past the form's own validation. The request then goes to the server, which rejects it with a less helpful error. Instead, an empty quantity should be caught locally, with a clear message asking the user to enter the quantity to move.

In the validation method of MoverStock, the amount checks all sit inside `if (cantidadAMover != "")`. An empty string skips them entirely. StockIngresado.Cantidad then keeps whatever the view model already held, which is 0 after FormularioModificarStock. The method carries on to set IdColaborador and submit, and the existing test shows the server's "La cantidad a mover debe ser mayor que 0." coming back. The form should own this check, the same way it already handles invalid amounts.

The simplest fix is an else branch on that same condition. It appends " Debe ingresar la cantidad a mover," to warning, sets valido to false, and returns early, mirroring the existing failure paths. The trailing comma is probably trimmed where the modal text is built, since the test expects the message ending in a period. I also have to update the comment above the block. The test for the empty-quantity case should now assert "Modal: Revisar los siguientes valores :  Debe ingresar la cantidad a mover." in place of the server message.